When a power-up is marked, the bingo client throws an exception if the player owns a power-up whose Uid is not among the room's cached power-ups, so no power-up gets offered. Power-ups unknown to the room should be skipped, and the first eligible one should still be offered.

When powerUpMarked is set, the code filters playerStatus.PlayerPowerUps to those that are Active, have Amount above zero, and whose entry in bingoGameClient.GetCachedRoomPowerUps() is not a StorePowerUp. It then passes the first match to UpdatePowerUp. The lookup indexes the cache directly with t.Uid. If the player holds a power-up the room cache doesn't contain, that indexer probably throws a missing-key exception in the middle of FindAll, and the whole selection fails rather than moving past that entry.

The smallest fix is to add a ContainsKey(t.Uid) check before the StorePowerUp test in the same predicate, so unknown Uids count as not qualifying. I could use TryGetValue to avoid the second lookup. Calling GetCachedRoomPowerUps twice is acceptable if it only returns a cached dictionary, though that is worth a quick check. A test should cover a player with one power-up unknown to the room and one valid non-store power-up. It should confirm there is no exception and that the valid power-up is the one passed to UpdatePowerUp.